Undoing the deletion of a repository item does not fully restore what was deleted. If a state such as RadButtonElement.MouseOver was based on "Blue" and "Blue" is deleted, undo brings the item back, but the state's link to it is apparently lost, so the saved theme no longer says BasedOn="Blue". Undo and redo of adding, deleting and associating items should round-trip exactly. The history must not corrupt the theme, and these paths, along with cancelling the item editor and refusing a duplicate key, need tests so they stay fixed.

Adding and removing repository items go through a batch command. Its Undo calls PerformBatchOperation with ADD_REPOSITORY_ITEM_MESSAGE_ID and UndoAction. Today PerformBatchOperation first runs the per-item action for every context in this.context.Items. It then builds a single VsbMessage for the whole batch and dispatches it, and after that the UI refresh and style synchronization run. For undoing a removal, that order means each item's associations are restored before the add message has reached anyone.

I think that order causes the lost link. A group's "based on" relation is resolved against the item held in the theme's repository. When UndoAction reattaches the association, that repository probably does not hold the item yet, because the add message that puts it back has not been dispatched. The association either lands on nothing or gets dropped, and the theme later saves without BasedOn="Blue". The fix is to dispatch the one batch message first and then run the per-item actions, so every association finds its item already in place. I will rewrite the comment on Undo to describe the new order.

I could dispatch one message per item inside the loop, or make association restoration independent of the repository. The existing comment says that one message carries the whole batch and is sent once however many items there are, and I want to keep that. Decoupling associations from the repository would be a larger change to how groups find their items. Moving the dispatch ahead of the loop is the smallest change that respects both constraints. The refresh and synchronization still come after both steps, so they see the final state.

PerformBatchOperation is shared, so the new order also applies to the other direction, where the remove message goes out before the per-item action. I need to check that Redo of a deletion still clears the association and drops the key. The test asserts that directly: after redoing the delete, only "GradientItem" remains. After undoing the delete, the restored item appears at the end, giving "GradientItem", "Blue". The test should expect that order rather than the original one. Clearing the repository is deliberately not undoable: it empties the history, so Undo returns false and the keys stay empty.

The test file needs `using System` for Func, plus a BasedOn helper. The helper reads GetBasedOnRepositoryItems for the current selection through StylesheetHelper and joins the names, falling back to an empty array when nothing is selected. The main test walks through several round trips. It creates an item with New..., undoes it and redoes it. It drops "Blue" on RadButtonElement.MouseOver, undoes and redoes the association. It deletes "Blue", undoes the deletion, and checks both the keys and that Save contains BasedOn="Blue", which is the actual regression. It then redoes the deletion and finally runs ClearRepository.

Two nearby behaviours also need coverage. First, cancelling EditRepositoryItemDialog after changing BackColor to green must leave the setting Color.Blue and ThemeModified false. Second, renaming a new item to the taken key "Blue" and pressing Ok must show a message containing "same key already exists", keep the dialog visible, and leave the repository with only "Blue" once the dialog is cancelled. These pin down that the edit dialog works on a copy and that the duplicate-key check fires before any change is committed.